Several comments in the actor-type enum carry leftover markers such as "(s8)" and "(s8-norsk)". These are internal tags that mean nothing to a reader. The comments should keep their explanation of which 007 form uses each alias, without these markers, so they read cleanly.

The comments above Lege/Klinisk_avdeling/Fagperson, PatientPatientAndSupplier and Orthodontist say which 007 form relies on each value: HenvNy, frmTrygdRef and frmNOTrygdRegning. Each of these comments also carries a parenthetical tag ("(s8)" or "(s8-norsk)"). The tag adds no information about the code. A reader cannot tell what it refers to. Other comments in the same enum, such as the ones for MainActor and frmNOTrygdSoknad, have no such tag, so removing it also makes the comments consistent. The edit changes comments only. Every enum value and number stays as it is: Lege = 61, Klinisk_avdeling = 62, Fagperson = 63, PatientPatientAndSupplier = Any, Orthodontist = SpecialistCustomer. So behaviour cannot change.

I drop just the parenthetical and keep the rest of each sentence, including "no value in the first commit: new, the next unused numbers". I don't reword anything else. The same tags show up in related comments elsewhere, such as HasDNumber's comment and the search-type enum's None and DblClick entries ("(s7-b)", "(s8)"). Those are probably worth cleaning in the same pass, and the rest of the project likely still needs a grep for "(s7" and "(s8". No test applies beyond the project still building.